When a player knocks Fire or Ice into the other, nothing special happens: the two just collide like ordinary characters. They should instead clash and split apart, each losing energy, and the player whose hit started it should be credited in the score for the energy Fire loses. Without this the pair's signature interaction never occurs.

In the knocked-down path of this character, the collision clip is null below 0.4 of the animation. After that, knockDownPropertiesToTransferToPossibleFurtherCollisions is set to KnockDown plus KDFlag_NoFurtherOffensiveCollisions plus KDFlag_TransferKnockDownAbility, and that set is handed to SetCurrentCollisionClip with the thrower ID. The flying body therefore transfers the knockdown but carries nothing that tells the partner this is a fire-and-ice clash. The partner's collision handling probably keys off the FireAndIce move property to enter the SplashApart state, so I add FireAndIce to the transferred set. Because the set already rides along with ifThrownThrowerID, the credit should still reach the player who threw the hit. I am not adding a separate special-case collision path for this.

The normal offensive body clip in the collision data also needs FireAndIce in its misc flags, so a plain body contact splits them as well. Before 0.4 the clip stays null, and that early no-hit window should be kept. A test should spawn Fire and Ice facing each other. Player one then knocks Fire into Ice with a KnockDown hit aimed away from the source. The test checks that both reach SplashApart within a number of steps and that both lose energy. It also checks that the score rises by at least one but by no more than the energy Fire lost.